The operator edit dialog in RACS has a presenter class with no members, so the dialog can't load or save an operator. An administrator who opens an existing operator should see the login, name and description filled in, change them, and have the changes saved. The password must stay as it is, because a separate dialog handles password changes. This matters because operators can't be maintained from the standard screens at all today.

Right now RacsOperatorEditViewPresenter is an empty class. It has no base, no interface and no presenter attribute, so nothing connects it to the operator edit view. I'll make it an EntityEditViewPresenter over IOperatorEditView and Operator, implement IOperatorEditViewPresenter, and mark it [ViewPresenter]. That way the framework's generic edit flow does the work, and I only fill in the entity-specific hooks instead of writing load/save plumbing by hand. The role presenters get the same shape. The operator service comes from the server proxy as IOperatorProxyService and is looked up on each access instead of being cached.

The main point is what the edit touches. FillControls passes only login, name and description to DialogView.FillOperator. ReadControls copies only those three fields back onto the entity. Password, Salt and ActiveAuthenticationMode are never read or written, so they keep whatever GetById returned, and the existing hash still matches. Update gets the original, the modified entity and the clientWins flag, so concurrency handling stays with the base class and the service. A test should edit an operator's name or login through the dialog, then check that the change is persisted and that the operator can still log in with the old password.